The test suite looks up the SmartLabel.Win and LlPrintWorker build outputs by numbered, order-prefixed folder names such as "005_SmartLabelWin". Those folder names no longer match how the programs are organized, so tests can't find the executables. Tests should locate each program by its plain project name.

Every test that needs an external executable goes through Programs.OutputOf, passing a key. Right now that key is an ordinal-prefixed folder name: "005_SmartLabelWin" for SmartLabel.Win.exe and "006_LlPrintWorker" for LlPrintWorker.exe. The numeric prefixes are brittle, because any renumbering or restructuring breaks the lookup, and they no longer match where these programs live. I'll key lookups on the project names "SmartLabel.Win" and "LlPrintWorker" instead, because those stay stable and read naturally.

The old keys show up in several places: this OpenSmartLabel test that sets SMARTLABEL_WIN, the fixture that sets the same variable, the Exe field in SmartLabelTests, and the Exe field in LlPrintWorkerTests. I'll update all of them together so none still points at an old path. Programs.OutputOf itself, and the project layout it resolves against, probably need a matching change, and I still need to check that. The existing tests already pin this down, because they fail if the resolved executable is missing.